IsTacticalPointAvailable currently throws a NullReferenceException when given a null tactical point, and its doc comment says as much. Editor code that checks availability on entries that may be missing should get a plain "not available" answer instead of a crash.

Right now IsTacticalPointAvailable dereferences tp straight away to read tacticalPointUri, isGenerated, isTrainExit and obj. The summary comment even says it throws if tp is null. Any caller holding a possibly-null WaypointEditorTacticalPoint has to guard first, and a missed guard crashes the editor. I'd rather the helper answer the question itself. A missing point has no source, so it is simply not available. I'll put a tp != null check in front of the existing OR chain and wrap the chain in parentheses so short-circuiting keeps the old logic for non-null points. I'll also reword the summary so it no longer promises a throw.

An early return would work too, but a single expression keeps the method the same shape. Callers that already null-check still work. Whether any caller relied on the exception is worth a quick look, though that seems unlikely. A test should check that null returns false and that each single source (URI, generated, train exit, obj) on its own still returns true. It should also check that an empty URI with nothing else set returns false.